The Torizo enemy shades are coloured with generically named boost colour effects (BoostA for the first-sleep Torizo, BoostB for the waking, attacking one). These names say nothing about what the effects actually are. They should point at the Bomb Torizo and Golden Torizo belly colour effects, so the mapping is clear and correct.

Right now the enemy sheet shade table maps TorizoFirstSleep to TorizoColourings(ColourEffectId.BoostA) and TorizoWakeAndAttack to TorizoColourings(ColourEffectId.BoostB). Those ids are placeholders that don't say which colour effect each Torizo uses. The colour-effect ids are being renamed across the project: the statue-unlocking room shades move from ChozoStatue* to GreyOutTourianStatue* ids, and new entries like Closes0 and FinalFlash0 are being registered. So the Torizo entries have to follow. I'll use the BombTorizoBelly id for the first-sleep Torizo and the GoldenTorizoBelly id for the wake-and-attack one. TorizoColourings itself stays as it is. Only the argument changes.

The risk is the animation table. Any id with no entry there fails at lookup, so I need to check that BombTorizoBelly and GoldenTorizoBelly have definitions. I also need to check that nothing else still references BoostA or BoostB. A test should resolve both Torizo definitions' shades, confirm they build without a lookup failure, and confirm each Torizo gets its matching belly effect.